Generated message classes pass their content type to the base constructor through a name, ContentType, that is not uniform across classes; one even uses ContentTypeJson. Every request, response and broadcast should declare exactly "application/json", so what goes on the wire does not depend on which name resolves where.

Today the AssetPerformanceManagementQueryAssetsForFileIngestionRequest constructor calls base(Name, ContentType, RoutingParam). Since that is a constructor initializer, ContentType has to be a static or const member visible to the class. I have not pinned down where it is declared or what value it holds in each class. Sibling messages use the same pattern, and SystemsManagementDiscoveredSystemsChangedBroadcast uses ContentTypeJson instead, so the content type probably depends on whatever each name resolves to. The fix is to pass the literal "application/json" directly, the same way in every generated message. That is simpler than trying to line up a family of differently named members.

Only the content type argument changes. Name and RoutingParam stay, and the response constructors keep routingSource.ReplyTo. Other constructors in these classes, such as ones used when receiving a message, may still refer to ContentType and need a look. If the old members are later removed, any remaining references will fail to compile, which is useful. A test should build each message, including the response's error overload, and assert that its content type is exactly "application/json".